The starting air system ignores the number of starts a user enters in the auxiliary view. Today it sets the starts from the engine's Cpp specification alone, choosing between two defaults. The computed system should report the project's entered number of starts, so that results follow what the user asked for.

Right now the StartingAirSystem constructor sets NumberOfStarts by checking whether inputSelection.Engine.Specification contains EngineSpecification.Cpp. If it does, it uses Default.StartsNumberCpp, otherwise Default.StartsNumberStandard. The Receiver constructor had the same hard-coded choice, and I am reworking Receiver so that it sizes its capacity from the project's starting air entries. If StartingAirSystem keeps the default, its reported starts would disagree with the receivers and compressors sized from the entries.

The fix is to read the figure from inputSelection.StartingAirInfo.NumberOfStarts, the same entries Receiver now passes through WithEntries. I will not rebuild a StartingAirInfo here just for the count. Once the Cpp branch is gone, the Common.Enums using has no other use in this file, so it can go. A test should set 14 starts and a 25 bar pressure, then check three things: that Nos reports 14, and that receiver volume and compressor power scale as 14/12 of the data's 25 bar figures, split between two units.